The help tip control's paint routine leaks GDI objects. Every time it draws the title patterns and title text, it creates new pens and fonts and never releases them, and the image attributes it uses for the pattern images are also never released. Because painting happens often, the leak grows for as long as the tip is shown or repainted, and it can eventually hit the process GDI handle limit or slow the application. Please make the painting code release every drawing resource it creates, with no change to what is drawn on screen.

In the title pattern section the paint code makes a fresh Pen for every line it draws. One pen, in the darker blue 81,106,154, is for the vertical line at the left edge of _rect. Three more, each in the lighter 182,193,215, are for the horizontal separators just above _rectButtonPattern, _rectColumnPattern and _rectPositionPattern. None of them is ever disposed. The title text section already wraps its SolidBrush in a using block, but inside it four DrawString calls each build their own new Font from this.Font.FontFamily, size 10, bold, and none of those fonts is disposed either. Attr, the image attributes object passed to every DrawImage call, is also left alive after the pattern images are drawn. I think Attr is created locally earlier in this method, but I still need to confirm that before I dispose it here.

The cause is simple. Pens, fonts and image attributes wrap unmanaged GDI+ handles, and leaving them for the finalizer means handles pile up across many repaints. That gives me eight handles per paint from the pens and fonts alone, plus Attr.

For the single border pen, a using statement around its one DrawLine call is the clean fix. The three separator lines all use the same colour, so I create one pen and reuse it for all three draws. That cuts allocations as well as fixing the leak. Those draws are interleaved with DrawImage calls, so wrapping them in a using block would mean re-indenting the whole region. Instead I dispose the shared pen explicitly once the last pattern image is drawn. Attr is disposed at the same spot, since the position pattern image is its last use.

For the text, all four strings share the same bold size-10 font, so I build it once. I stack a second using onto the brush's using so both live for exactly the block's scope. The MeasureString calls still measure with this.Font rather than the bold font. That is the existing layout behaviour, and the text positions stay the same.

One edge case is an exception thrown between creating the shared pen and the explicit Dispose calls. The pen and Attr would then fall back to finalization. That is no worse than today, and a try/finally would be the stricter choice if I wanted full coverage. The other thing to check is whether Attr is used anywhere after the title pattern region in this method or kept as a field. If it is, disposing it here would break later draws or the next paint, so I need to look before settling on that line. The same goes for _titlePattern: it must stay alive, since it is drawn on every paint.

For testing, output should be pixel-identical: same colours, line positions and text placement. A useful check is to repaint the control many times in a loop and confirm the process GDI object count stays flat rather than rising with each paint. The code should also paint twice in a row without an ObjectDisposedException, which would show that Attr is not reused after I dispose it.